Two problems in the sample device helpers. When one scan ends without finding a match, the next scan starts by skipping devices that earlier polls already checked, so a device that is present can be missed. Separately, the loop for adding devices to a test does not reliably stop once the last offered device has been taken, so it can show an empty menu. Each scan should consider every device it sees, and the add-device loop should stop exactly when nothing is left to offer.

`scannedDevicesCounter` is static so that the polls within one `ScanForDeviceAsync` call skip devices they have already checked. Today it is reset to zero only when a match is found. If a scan times out, the next call inherits a stale offset and ignores the first devices it sees. Resetting it per call is the narrowest fix. I reset it right before `StartScanningAsync`, so the scan starts from zero, and I keep the existing reset on a match. I also correct the doc comment, which now describes the counter as shared across calls.

In the add-device loop, `listNowEmpty` compares the total number of devices added with `devicesAvailable.Count + 1`. That only holds if `devicesAvailable` is one entry short of the full original list. It is probably the list offered on that pass, with already-added devices excluded, so I need to confirm this. If so, the real condition is that the offered list had at most one entry, which has just been taken. A test should cover two or three devices, where selection must end with no empty menu, and a second scan after a timeout.